When the payroll settlement day is a number, the computed pay period starts at 23:59:59 on its first day instead of midnight. Production logged earlier that day drops out of every month. The period should start at 00:00:00 so each day's production lands in exactly one month.

Right now dateEndTime is built at 23:59:59 on the cut-off day. In the branch where the settlement day is clamped to the month's length, the cut-off is the last day; in the other branch it is the configured SettingValue. dateStartTime then comes from AddMonths(-1).AddDays(1). Those calls keep the time of day, so the start lands at 23:59:59 on the day after the same date one month earlier. A cut-off of 20 gives 21 Feb 23:59:59. Anything produced earlier on 21 Feb is after the previous period's end and before this start, so it is never counted. The simplest fix is to take .Date of the shifted value. That keeps the existing month and day arithmetic, including AddMonths' clamping, and only resets the time to midnight. Rebuilding the start with new DateTime would mean redoing that clamping by hand.

The same start calculation sits in another service file, and it needs the same change there. The comments in both places currently describe the 23:59:59 start and must be corrected. Tests should pin the boundary. With settlement day 20, production on the 21st must be counted in the following month. The 月末 and 0 settings should also be covered on the first day of their periods.